When a layer uses a unique-value renderer, the drawing-info JSON builds every class symbol and the default symbol as a polygon fill symbol, even when the layer holds points or lines. Point and line layers with unique-value styling therefore come out wrong or empty. Separately, a picture fill symbol without an outline fails when its colour substitution is built. Unique-value renderers should produce symbols of the same kind as the source symbols: marker, line or fill. A picture fill with no outline should still convert rather than fail.

In `GetRenderer`, the simple-renderer branch already dispatches to the fill, marker or line builder. The unique-value branch does not. Both the default symbol and each class symbol are cast with `as FSymbol` and passed to the fill overload of `GetCIMSymbolReference`. For an `MSymbol` or `LSymbol` that cast gives null. The fill builder then gets nothing usable, so a point or line unique-value layer either gets polygon symbols or breaks. The existing comment even says every class symbol is built as a polygon symbol, and I need to change that comment along with the behaviour.

The fix is a small private helper that takes the base `Symbol`. It checks for `MSymbol`, then `LSymbol`, calls the matching overload, and falls back to the fill overload otherwise. I could copy the type checks inline in both call sites, one before the loop and one inside it, but the default and the class symbols need exactly the same dispatch, so one helper keeps them consistent. Keeping the fill case as the fallback means a polygon layer behaves exactly as before. An unknown or null symbol also still reaches the fill overload the way it did. Whether that overload copes with null is worth a look, but that is unchanged behaviour. I also update the summary comment to say symbols are rebuilt by matching kind. The "Symbol_1"/"Symbol_2" numbering stays as it is.

While checking the fill path, I see that the picture-fill colour substitution reads `symbol.Outline.Color` directly. That throws for a picture fill without an outline, and the comment states this as an assumption. I guard it: use the outline colour when there is one, otherwise a zeroed `new int[4]`. That matches the four-component colour shape, and an all-zero colour is a harmless default. I update the comment to match.

Tests should cover three unique-value renderers: one whose default and class symbols are markers, one with lines, and one with fills. In each case the JSON should contain the matching CIM symbol types. The fills case should be identical to the current output, to pin down the fallback. A mixed case where the default symbol's kind differs from a class symbol's would confirm each is dispatched on its own. One more test should convert a picture fill symbol with a null outline, check that no exception is thrown, and check that the substitution's new colour is four zeros. A picture fill with an outline should still carry the outline colour.